The memory-transaction wrappers across the Teigha.Arc bindings, including `AECOverrideHatchAlignment.cast` and `createObject`, still cast the owning wrapper to `IDisposable` before registering it with the transaction. That no longer fits how the transaction's `AddObject` is meant to be called. These call sites should register the wrapper directly, with the same ownership behaviour as today, so the bindings stay consistent and keep building.

Today, when a memory transaction (`_tmpc`) is active, both `cast` and `createObject` call `odrxCreateObjectInternalUniversal` twice on the same native pointer. The first call builds an owning wrapper (`true`), which is cast to `AECOverrideHatchAlignment`, then to `IDisposable`, and handed to `_tmpc.AddObject`. The second call builds a non-owning wrapper (`false`), which is returned. The extra `IDisposable` cast forces the argument type to the interface. `AddObject` is probably moving to a parameter type that the wrapper type itself satisfies, and the same edit goes across the other generated classes. So the `IDisposable` cast is at best redundant, and it may pick the wrong overload or fail to compile. The exact signature of `AddObject` still needs a look.

I'll drop only the `IDisposable` cast and keep the cast to the concrete type. That matches the pattern used in the sibling classes and keeps the argument strongly typed. An alternative would be to add an `IDisposable` overload back onto the transaction. That would keep two registration paths alive and hide the intent, so I won't do it.

Ownership must not change. The transaction still holds the owning wrapper and the caller still gets the non-owning one. Both edits apply, in `cast` and in `createObject`. A test should check two things for each method inside a transaction. First, a wrapper comes back and is usable. Second, disposing the transaction releases the native object without a double free when the returned wrapper is later collected.